The ordinal string helper class has methods with meaningless names like _g1684 and _g1686. It also has a project-wide alias, _g1675, that many callers use in place of the class name. When reading the conversion passes, a line such as _g1675._g1684(line, ";;") tells you nothing about what it checks, so you have to jump to the helper every time. Please give the class's methods descriptive names, drop the opaque alias, and update every caller and the doc comments to match. Behaviour must not change at all: same results, same defaults, same edge-case handling.

StringSplicer is a small static class of ordinal string primitives. It removes all whitespace, splices a range of characters, replaces one character, tests starts-with and ends-with ordinally (plus a case-insensitive ends-with for suffixes like "UL"), finds an ordinal index and last index, and does a final clean-up that strips U+200B line markers and trailing spaces. Every method has a name like _g1679 or _g1699, whose meaning is unclear. A global using at the top of the file also lets the whole project call the class _g1675. The conversion passes use that alias, while the forwarding classes TextHelper and TextUtils call StringSplicer directly. Both groups reach the same methods through names that say nothing.

I'll rename the methods in place after what their summaries already say: RemoveAllWhitespace, SpliceRange, ReplaceCharAt, OrdinalStartsWith, OrdinalEndsWith, EndsWithIgnoreCase, OrdinalIndexOf, OrdinalLastIndexOf and RemoveLineMarkersAndTrailingSpaces. I'll also delete the global alias so the class has one name. One option would be to leave these methods alone and add more readable wrappers, as TextHelper and TextUtils already do. That stacks a third layer of indirection on top of names nobody should have to read. Keeping the alias has a similar problem: as a global using it leaks an opaque name into every file.

Deleting the alias is the part with real reach. Every _g1675.X call in the project stops compiling until it is rewritten as StringSplicer with the new method name. CleanupPassOne has several of these for the ";;", tab and marker checks, and other passes probably do too, so I need to search the whole project. The summary comments in TextHelper and TextUtils cite "(_g1675)" and should be updated. The ConversionHelperMethods names (_g1707 and friends) are a separate cleanup that I'm not touching here.

Mapping is where mistakes could creep in. _g1684 (ordinal ends-with) and _g1685 (ignore-case ends-with) sit next to each other, and mixing them up would quietly change how numeric suffixes are matched. Default parameters must survive exactly: start = 0 on the index search and start = int.MaxValue on the last-index search. The bodies stay the same. That means the out-of-range early return in ReplaceCharAt, the null-to-empty return in RemoveAllWhitespace, the -1 for a start beyond the length, and the lack of bounds checks in SpliceRange all stay as they are.

Tests should show that the rename changes no behaviour. They should check that ends-with "ul" matches "UL" only through the ignore-case method. They should check that the last-index search with no start argument finds the last occurrence, that the index search past the end returns -1, and that a null input to whitespace removal gives "". They should also check that the marker clean-up removes zero-width spaces and trailing whitespace. A full build is the other check, since it proves no alias uses remain.